The news block's Belarusian entry still announces a move to a paid basis with a "more details" button. That copy should become neutral placeholder text for the message and the button until final wording exists. The Italian heading is also being revised.

NewsBlockView sets `title`, `text` and `btn_txt` in a switch on the language name. For "belarusian" the text says the product will soon move to a paid basis, and the button reads "Падрабязней". I am replacing both with plain placeholders that mean "message text" and "button text", so the block no longer makes that announcement in Belarusian. Its title "Увага!" stays. The "spanish" and "italian" cases, and the one whose button reads "Détails", still carry their paid-basis or details wording. So the languages now disagree, and the other entries probably need the same treatment later.

The Italian title is also changing from "Attenzione!" to "Отгенція!". That value is Cyrillic, which is unclear for an Italian entry, and a fluent speaker should check it before it ships. The Italian text and button stay Italian. A test should pin the title, text and button for each language so accidental swaps across locales get caught.